Searching for the Skidbladnir or its garage landmark on the virtual map behaves backwards. Research starts, or the vehicle anomaly appears, only while the vehicle or garage build has not been created yet. Once the build exists, the player cannot locate it. This matters because players expect to find things that are actually in the world. Locating should work when the build exists (for the vehicle, also while it is being built), and should not work when nothing has been built.

Three places in this command handler gate research on a virtual build's status, and all of them test for VirtualBuildStatus.notCreated. The first branch checks `VarG.skidbladnir.GetStatus() == notCreated` twice, joined by OR. That repeat reads like a slip where two different states were meant. Inside it, the comment says research starts when IsMater() holds and an anomaly shows otherwise. That only makes sense for a vehicle that exists. The garage landmark branch starts research and then has `VmapCam.instance.rtsCam.Follow` track `VarG.carthageParam.garageSkid.transform`. Following a garage that was never built makes little sense. The third branch accepts V or notCreated and lets every other status fall through to the generic name checks.

I'm flipping the states instead of changing the surrounding control flow. The bodies already do the right thing; only the status tests are wrong. The first branch should accept created or inCreation, which also removes the redundant duplicate check. The garage branch should accept only created, because the camera needs a real object to follow. I'm not extending it to inCreation. The third branch keeps V and swaps notCreated for created. The comments that name the status must change along with each condition, or they will describe the old behaviour. The cut-string values these branches match on are unclear, and I'm leaving them untouched.

Edge cases: notCreated now misses all three gates. In the garage branch it lands in the composite anomaly on RW. In the third branch it falls through to the name checks. Status V still works in the third branch but not the first, which I'm keeping as is. A test should run each status through each of the three branches and check which outcome fires: research, anomaly, or fall-through.